Two bugs in the request wrappers. First, a wrapper writes its first value but not later ones: after a second SetValue the XML keeps the first airline, and setting it to null leaves the element in place. Second, when several provisional ("temporary" namespace) children sit side by side, some survive into the returned document. A Request built from XML text can also fail at that point. Repeated edits and clears must work, and no provisional elements may leak.

Writing a value in Nod sets InnerText and calls MakePermanent. That method copies each provisional element, starting with _node itself, into a non-namespaced element and swaps the copy into the tree. But it returns nothing, so the wrapper's _node still points at the old temporary element, which is now detached. The next SetValue, and probably a null write too, goes to a node that is no longer in the document. I'll have MakePermanent return the permanent copy and assign it back to _node. Each copy is appended as the last child, so I can count the ancestors copied after _node and walk back down through LastChild that many times. That avoids searching by name, which could match the wrong sibling. The early return for an element that is already permanent just hands back the same node.

The cleanup has two more faults. The sweep of "temporary:*" children iterates the XmlNodeList with foreach while removing or replacing items, so the walk stops early. I'll index by Count instead. RemoveRecursiverlyTemporaryNodesFrom does the same over ChildNodes, so I'll walk it backwards. For a Request built from text, _parentNode is the XmlDocument itself, whose OwnerDocument is null, so the namespace manager must take that document's NameTable. The tests should cover these cases: writing "BA" then "AA" leaves only AA, and clearing removes AirV. Three adjacent empty provisional children all vanish. A non-empty provisional B is kept as a plain B, ahead of the new modifiers.